The dev console's capability/resolution tab has no content of its own yet. There is already a summary of what answered each capability, but the tab never shows, per capability, who answered it, the full provider chain with each provider's state and priority, or which mods consume it. Users also cannot turn an individual provider off or back on from the console, or reset overrides they made. I want the tab to list the matching capabilities and events for the search text, with per-provider enable/disable controls, along with the better-with hints, loader diagnostics and save notices. If an override cannot be saved, the user should be told that it only lasts until the game closes.

Today this class already has the pieces of a resolution view. AnswerLine gives a capability's answer text. There are filter helpers, CapMatches and EventMatches, and an EventCard for events. A _persistWarning field and a RequestRefresh hook are probably already declared. Nothing puts these together into the tab's body, and no control per provider exists. I'll add a public Render entry point that takes the list container, a width and the query, and fills the list from one snapshot.

I'll take a single ResolutionSnapshot.Capture(WorldStateBroker.Instance) per render and not query the broker piece by piece. That way the capability cards, events, hints and diagnostics all describe the same moment. It also keeps Render stateless, because a refresh just rebuilds from a new snapshot. CapMatches and EventMatches expect a query that is already lower-cased. So I lower-case it once at the top, with a null guard, and don't lower it inside every predicate. The "Nothing matches" line only counts capabilities and events. Better-with hints, diagnostics and save notices are not filtered by the query and don't count, since they are status, not search results. One odd effect is that an empty query with no capabilities or events also says Nothing matches "". That is acceptable for now, but I want to keep it in mind.

Each capability card shows a header with the id and mode, plus the unit chip when the unit is non-empty. The answer line is green when a provider answered and amber when the loader default was used. Next come one row per provider in the chain and a consumers line that shows a dash when there are none. The reset button appears only if at least one row in the chain is overridden, so cards with nothing to undo stay clean. I'll track that flag while building the rows and not walk the chain a second time.

For each provider row, the state maps to a mark and a colour: faulted is crimson with a cross, disabled is muted with a hollow circle, and active is green with a filled circle. The tag adds "· overridden" when that applies. Priority shows as "p → e" only when the effective priority differs from the declared one. A faulted provider gets no button at all. Enabling it would not help, and disabling a crashing provider is the loader's call, not the user's. A disabled row offers Enable and any other row offers Disable. The closure captures the `enable` bool and the row's ModId when the row is built, not read back from the button, so the action matches the state that was rendered.

The toggle calls SetProviderEnabled, which returns whether the override persisted. On success I clear _persistWarning. On failure I set a message naming the mod and capability that says the override holds until the game closes. Then RequestRefresh rebuilds the tab, and the warning shows in crimson at the bottom. One stored warning, overwritten on each toggle, is enough. Stacking old failures would be noise once a later save works.

Other parts still need checking. ResetButton, ChainRow, SmallButton, Chip, StatusLine, RecCard and the colour constants need to exist with these signatures. The tab host must call Render and hook RequestRefresh. Tests should cover these cases: an upper-case query still matches; a faulted row has no button; a disabled row says Enable; a failed save produces the warning text and a later success clears it; the reset button shows only when a row is overridden; and the empty-result message appears only when no capability or event matched.